In the Monster Pedia, tapping the previous or next page button rebuilds the page at once, so the page buttons never slide off first the way they do for the tabs. Paging should behave like the tabs: one tap slides the buttons off and then turns exactly one page, so the transition looks and acts the same everywhere.

In UpdateMonsterPediaButtons, the MonsterPedia_PreviousPage and MonsterPedia_NextPage branches set nextpagetype, NextPageNumber and WaitingForPageTurn and play the sound. Then they also call SetUpMonsterPedia directly with CurrentMonsterPage ∓ 1. The existing comment notes that this rebuild clears WaitingForPageTurn. So the page changes on the same frame as the tap and the slide-off never runs. How the remaining state behaves depends on whether the rebuild happens to keep the button array in place. The tabs already use the deferred path: they set NextPageNumber and WaitingForPageTurn and let the slide-off code turn the page. The fix is to drop the direct SetUpMonsterPedia calls so paging uses that same path. A separate immediate route for paging is what causes the mismatch. The comment needs rewriting to say this.

The test should build the all-monsters page at page 0 and let the buttons slide on for 60 frames. It should then tap the first button, assert that Update returns true, and check that CurrentMonsterPage is still 0 right after the tap. After another 60 idle frames it should be 1, showing exactly one page turn that happens only once the buttons are off.